The visual smoke captures in the presentation runtime no longer line up with the simulation's vocabulary. Enemy kinds, event visibility values and spirit-change reasons have been renamed, and training dummies now have their own entity kind. The smoke code still filters on the old plain enemy kind and uses older names for its capture coroutines and their state holders. The captures should find the dummies again and build against the current simulation API. The coroutine and state names should say what each capture covers, so the smoke suite is readable and keeps working.

Today RunCantorSmoke walks simulationRunner.State.Entities and tries a Heal click only on entities whose Kind is EntityKind.Enemy. Dummies now carry their own kind, EnemyDummy, and the new DummyVisualsController keys off that kind too. So this loop, and the IsDummy and IsEnemyAtTarget helpers in the sibling partial files, probably stop matching anything. The enemy-click capture would then silently log nothing. I am switching all of these checks to EntityKind.EnemyDummy. The cell comparison against dummyCell or targetCell stays as it is, because those helpers identify the dummy by its cell and not by its id.

Alongside the kind fix, the names change to match the rest of the partial class. RunCantorSmoke becomes CaptureCantorCoverage, RunCantorDeliveranceOnlineSmoke becomes CaptureCantorDeliveranceOnlineCoverage, and CaptureFrozenExpire becomes CaptureCantorFrozenExpireNoDeliverance. That last name says the freeze is left to expire without a deliverance break. The state holders follow: the Cantor smoke now builds a HealCastState and the online deliverance capture builds a StaleSmokeCleanseObserver. Those types have to exist with the fields the coroutine bodies already touch, such as localId and rejected, so I need to check their definitions. Any dispatch code that starts these coroutines by their old names has to be renamed at the same time, or the build breaks.

The other partial files move to EventVisibility.Everyone, SpiritChangeReason.SpentByFlash and SpentByAwakening, and OnEventsDrained, so every place that references the old members needs updating. The smoke run should show that the Cantor enemy click still resolves a command against a dummy. It should also show that the dummy-cell helpers pick up the EnemyDummy entity rather than returning nothing.